Saving a new member writes the wrong values into several columns. The deleted flag and its comment get other fields' values, faith start gets the basic-education value, and basic education and map coordinates are not saved at all. Marking a member deleted is also broken: the flag is not stored as set, and no deletion comment, deletion date or last updater is recorded. Both paths should store exactly what the screen entered.

The insert binds parameters by position, since OleDb ignores the names. Three bindings are shifted by one: "@Deleted" receives newMemberID, "@DeletedComment" receives FaithStart, and "@FaithStart" receives BasicEdu. Nothing is bound after that, so BasicEdu, Lat and Lon never reach the database. I will bind Deleted, DeletedComment, FaithStart, BasicEdu, Lat and Lon in that order, right after the UpUserID value. I still need to check that the INSERT column list and its "?" placeholders follow the same order. Otherwise I would only be trading one misalignment for another.

The delete update builds its SET clause by joining text: "Deleted = " + deletedStr + " AND Updatedt = getdate()". Because of the AND, this assigns the result of a comparison instead of setting two columns. Its WHERE clause asks for ChurchSeq and MemberID. The bound values, though, start with Deleted, DeletedComment and UpWorkerMemberID, so the placeholders and values do not match. I will make every value a placeholder: Deleted, DeletedComment, UpWorkerMemberID, UpUserID, then MemberID in the WHERE. DeletedDate and Updatedt will use getdate(). I will drop the ChurchSeq condition, since the bound values probably include nothing for it. I need to confirm that the parameters after p1 are UpUserID and then MemberID, and that deletedStr is no longer used. A test should create a member and read back Deleted, FaithStart, BasicEdu, Lat and Lon. It should then mark that member deleted and check the flag, comment, deletion date and updater, and confirm other members are unchanged.